The controllers all read the "Solmedex" cookie the same way: decrypt it, then pull CompanyID and BranchID (and sometimes UserID) out of it. Yet each file names the decrypted cookie something different and odd, such as TestCookie, Cooki, cronline, Cookiexx and SendMyCookie. That makes the repeated block harder to read, search for and compare across controllers, and some names suggest leftover test code. Wanted: one plain, consistent name for the decrypted cookie wherever this pattern appears, with no change in behaviour, so the code reads the same everywhere and later cleanup is easier.

In this controller, at least three actions begin with the same block. They default CompanyID and BranchID to 0. If Request.Cookies["Solmedex"] is not null, they pass it through CookieSecurityProvider.Decrypt into a local HttpCookie called TestCookie. Each key is parsed with long.Parse only when it is non-empty, and after that StiMvcViewer.GetFormValues() is called. The logic is fine. The name is the problem: "TestCookie" suggests scratch or test code, and other controllers use Cooki, cronline, Cookiexx or SendMyCookie for the same value. A reader can't tell from the name that it's the same decrypted session cookie each time, and a search for the pattern misses some copies.

I'm renaming the local to cookie in every copy of the block, here and in the other controllers. It is a purely mechanical rename. The declared type stays HttpCookie where it already was, and var stays where it was used, so nothing changes in inference or behaviour. The null check, the IsNullOrEmpty guards, the key strings, the parse calls and the assignment targets all stay exactly as they are. The code hints at a bigger alternative: pull the block into a shared helper or base-controller method that returns the IDs. That would remove the duplication. But it changes call structure across many files and means deciding how to return a varying set of IDs, since some actions also read UserID. A rename keeps this low-risk and easy to review, and consistent naming makes a later extraction simpler.

I have to be careful about scope. Each block lives inside its own action method, so cookie should not clash with anything. Still, I need to check that no method already declares a cookie local or parameter in the same scope; that would be a compile error. I also have to rename every use in each block. A missed TestCookie or Cooki would fail to compile, which at least surfaces quickly. Other controllers not yet touched probably use the same pattern under yet more names, and they need a look so the convention really holds.

There is nothing behavioural for a test to cover. The project building cleanly is the main check. If action tests exist, they should still show that a request with a decrypted cookie holding CompanyID and BranchID yields those values, and that a missing cookie or empty key leaves them at 0.